The ranking screen always shows a player's hero point total in the Point column, even on ranking pages that order players by some other measure, such as points earned within a period. As a result the number beside each rank does not explain the ordering. Each ranking page should show the value that actually decided the player's rank. The friend list, where there is no rank, should keep showing hero points.

Right now the ranking request sends only the page `type` to the `ranking_list` API. Each list item then fills the Point label from `pData.heropoint`, whatever page is open. The server probably ranks some pages by a different quantity, so the number on screen can disagree with the order. I'll have the request also state which data type to rank by. Pages up to and including `RankingMenuType.MENU_ALL` use their own value as the data type. Pages past that fall back to `RankingDataType.DATA_ALL`. This depends on the two enums keeping matching numeric values up to `MENU_ALL`, so I need to check that. I'm passing this explicitly rather than letting the server infer it from `type`, because it keeps the mapping visible on the client.

On the response side, each entry gets a `point` field holding the ranking value. The label shows `point` when `rank` is non-zero and `heropoint` when `rank` is 0. A rank of 0 already blanks the Rank label, which is the unranked case such as the friend list. The server-side `ranking_list` handler also has to accept `datatype` and return `point`, so it needs updating. Tests should check the `datatype` sent for each page, including pages above `MENU_ALL`. They should also check which value the Point label shows for ranked and unranked entries.